WarmWordEngine calls Word's Quit with a bare 0 in two places, the failure path and the teardown path. That means "don't save changes", but only someone who knows Word's constants can tell. This is a readability and consistency cleanup: Word should still quit without saving in both places, and nothing else should change.

WarmWordEngine calls word.Quit(0) in two places: in the catch path after a failed start, and in the teardown that clears _process and _comparesOnInstance. Both pass a magic 0 that happens to equal WordComparer's private WdDoNotSaveChanges. WordComparer already keeps Word's constants by value, since no Office assembly is referenced. I'd rather reuse that constant than declare a second copy in this class that could drift. So I'll make it internal in WordComparer and reference it from both Quit calls.

While I'm in here, two small cleanups come along. The redundant WarmWordEngine. qualifier on TryIdentify goes. So does the null-forgiving ! on WorkerLoop when the thread is constructed. I should check that the Thread constructor overload still resolves without a nullability warning once the ! is gone. None of this changes behaviour: the value passed stays 0. A test would only need to confirm that quitting still discards unsaved documents and that the worker thread still starts as STA. Mostly the build itself is the check.